We are upgrading StructureMap to version 4, which no longer has the static ObjectFactory. The Web API dependency resolver still calls it, so the project won't build. Controllers must keep resolving their constructor dependencies from the same process-wide container the rest of the application uses.

Today the Web API resolver sends every lookup to StructureMap's static ObjectFactory. GetService uses TryGetInstance for abstract or interface types and GetInstance for concrete ones. GetServices asks GetAllInstances<object> for everything and keeps only the instances whose runtime type equals the requested type. StructureMap 4 removes ObjectFactory, so these calls no longer compile. The shared resolver now keeps the process-wide container in a static ElviRaResolver.Container property, so I point all three calls at that property and import ElviRa.Shared.

I could pass a container into the constructor instead. I'm not doing that, because the Resolver class and the MVC setup both read the static property too. One shared source avoids resolving from a container that is different from the one the ElviRaResolver constructor configured.

Everything else stays exactly as it is: the abstract/interface branch, and the exact-type filter in GetServices, which skips subclasses. One edge case needs care. The static property starts out as an empty container and is replaced only when ElviRaResolver is constructed. That means resolution has to run after that constructor.

A test should check three things:
- an interface with no registration returns null;
- a registered concrete type resolves;
- GetServices returns only exact-type matches.